The registry helpers in RegistryUtils are fragile. Reading a value gives back null, not the caller's default, when the key exists but the value is missing. Deleting a key whose path has no backslash throws, when it should remove that key from directly under the root. Callers need both cases to work without special handling.

Right now the read helper opens the subkey and starts from defaultValue. If the key exists, it overwrites that with regKey.GetValue(valueName), which returns null when the value is absent. So the default only applies when the whole key is missing. Callers almost certainly expect the default in both cases. Passing defaultValue as the second argument of GetValue fixes this without a separate null check. A separate null check would work too, since GetValue returns null only when the value is absent. DeleteKey splits on LastIndexOf("\\"), and Substring(0, -1) throws when there is no backslash.

In DeleteKey I clamp the length with Math.Max(pos, 0). A bare name then gives an empty parent path, and OpenSubKey with an empty string should open the root itself. The subkey name is still Substring(pos + 1, ...), which works for pos = -1 because it takes the whole string. I'll update both comments. Tests should cover a read where the key exists but the value does not, a read where the key is missing, and deletion of a top-level key and of a nested key.